The three static string tables in DrawingPart2 are named CX, Da and CZ. These names say nothing about their contents: locale prefixes for format codes, default date separators and default time separators. Readers have to consult the doc comments to follow the format-code code that uses them. The tables should get descriptive names. Behaviour must stay exactly the same.

DrawingPart2 keeps three internal static arrays, and each already has a summary comment that explains it. CX holds an empty prefix and the native-digit locale prefix "[$-2000000]". Da holds the default date separators in the order prefix, first, second, suffix, day of week. CZ holds the default time separators: before AM/PM, hour-minute, minute-second. The format-building code picks CX[1] when the locale marker is 1. ReplaceInvalidSeparators falls back to Da[i] or CZ[i] when a separator contains ')' or ';'. At those call sites the opaque names hide what is happening. I'm renaming the fields to LocalePrefixes, DefaultDateSeparators and DefaultTimeSeparators. The names follow the existing comments. I'm not adding wrappers or accessors, because a plain rename of internal fields is the smallest change.

The contents, order and visibility of the arrays stay as they are. Index-based lookups therefore keep working. Every reference has to follow the rename. That means the locale-prefix lookup and both branches in ReplaceInvalidSeparators. It also means the doc comments that mention CX, Da and CZ. One comment on GetDateFormatId still refers to "aN" and should say GetFormatId instead. Other files probably reference these fields too, so I need to search the whole project before compiling. Tests should confirm that generated format codes are unchanged. The cases to check are a native-digit locale prefix and a separator containing ')' or ';' being replaced with the default at the same index.